In this form's code, the calls that take a month from a date and that fill the store budget boxes (txtBUNRI_YOSAN through txtBUNRI_YOSAN_12) spell out the full Microsoft.VisualBasic namespace on every call. The replace call also lists every default argument by hand. This makes the lines long, repetitive and hard to read next to the rest of the file, where helpers such as Conversions are written short. I want these calls written in the same short style. Behaviour must not change at all: the month returned and the text shown in each budget box must stay exactly as they are now.

Two parts of the form use the Visual Basic string helpers with the namespace written out in full. fnc月取得 adds intMonth months to a date and turns the result into a string with Conversions.ToString. It strips the slashes with Microsoft.VisualBasic.Strings.Replace, passing start 1, count -1 and CompareMethod.Binary explicitly, then takes two characters from position 5 with Mid and converts them to an integer. The budget block writes thirteen text boxes, each through Microsoft.VisualBasic.Strings.Format with "#0" on an element of ModMT2143_Main.gdecTotal, indexes 0 through 12. The logic is fine. The problem is only noise: the qualified name and the explicit defaults make the lines long and repetitive, while Conversions in the same lines is already written short.

My plan is to write Strings in place of the fully qualified name and to drop the trailing Replace arguments. In Strings.Replace, 1, -1 and CompareMethod.Binary are the declared defaults for Start, Count and Compare, and C# fills in optional parameters. So the shorter call does the same thing: it replaces every slash, from the first character, with ordinal comparison. I keep the Mid and Format calls as they are instead of swapping them for Substring or ToString("#0"). Mid is 1-based and Substring is 0-based, and VB's Format has its own rules for a pattern like "#0". A rewrite into .NET idioms could quietly change the results, and the goal here is to change nothing.

Nothing else in the file should need to change, but one thing needs a check first. An unqualified Strings only binds to Microsoft.VisualBasic.Strings if the file imports Microsoft.VisualBasic. Conversions being unqualified probably means Microsoft.VisualBasic.CompilerServices is imported, but that is a different namespace. I need to look at the usings at the top of the file and add the Microsoft.VisualBasic one if it is missing. I also need to make sure no other imported namespace, and no member of the form or of MT2143, is called Strings. Otherwise the name becomes ambiguous or binds to the wrong type. A build settles both questions.

The edge cases all stay the same, because the call semantics do not change. fnc月取得 still depends on the culture's date string. Position 5 holds the month only when the string starts with a four-digit year and a two-digit month, and the cleanup does not touch that assumption. The comment above the budget block still holds: "#0" rounds to a whole number without separators, so the later rates are built from the rounded figures. Negative totals and zero totals are formatted exactly as before, since the same Format overload receives the same arguments.

I leave the rest alone, including the later cell-conversion logic noted in the trailing comment with the non-short-circuit |. It is outside this change, and touching it would mix a behaviour question into what should be a pure readability edit. For the same reason, I do not merge the thirteen near-identical Format lines into a loop over the text boxes. That would be a real restructuring, and the controls are separate named fields.

A test should pin the observable outputs. For fnc月取得, use a fixed date under the culture the application runs in and several month offsets, including ones that cross a year boundary both forwards and backwards. Assert that the returned month matches the one computed before the edit. For the budget boxes, set gdecTotal to values with fractions just below and above .5, a negative value and zero. Then confirm that each txtBUNRI_YOSAN box shows the same string as before. If the project has no test harness for the form, compiling and comparing these values by hand is the minimum check.